In the admin form, the System Setup, Print Adjustment and Sales Point Deduction buttons do nothing when clicked. Each should open its screen like the other admin menu buttons do, so admins can reach these settings from the menu.

The designer code for these three buttons sets up their looks: TextImageRelation, UseVisualStyleBackColor, and Visible = false, which is probably flipped later by role or menu logic. But no Click event is wired for SystemSetup_btn, PrintAdjustment_btn or SalesPointDeduction_btn. So once they show up, clicking them does nothing. The sibling buttons in this file probably already subscribe their handlers the same way, and the fix is to subscribe each button to a handler that follows the existing naming, such as SystemSetup_btn_Click.

I'm wiring them in the designer section, not in the constructor, so they sit with the rest of the control setup. The handler methods have to exist in the form's code-behind, or this won't compile. I still need to check whether those methods exist. If not, I'll add them using the same pattern as the other handlers: wait cursor, highlight the sub-button, then openChildForm. A manual check should confirm that each button, once visible, opens the right child form, and that nothing fires twice from a duplicate subscription.